Saving an Excel export to a location the user cannot write to lets the UnauthorizedAccessException escape to the caller. The user gets no friendly message. The failure should be logged, and the user should get a plain "could not save as Excel file" notice, as already happens for a locked file.

Right now the save call, workbook.Save(fullPath), sits in a try that catches only IOException. That path logs through LoggerWrap.Error and shows the message saying the file could not be saved and that a file with the same name may already be open. A read-only folder or a protected path raises UnauthorizedAccessException. That is not an IOException, so it leaves the method unhandled. I could widen the catch to Exception, but that would also swallow unrelated failures that should reach the caller. I could also fold it into the IOException branch, but then the user would be wrongly told the file is already open.

So I add a separate catch for UnauthorizedAccessException. It logs the same way and shows only the first line, "Excelファイルとして保存できませんでした", without the hint about the open file. I also update the comment to name both exceptions. The same pattern repeats across the other Excel export screens, so each one gets the same branch. A test should pin down three things: saving to a non-writable path logs the error and shows the short message, a locked file still shows the longer message, and any other exception still propagates.